UpdateGauge in the gauge code is hard to read. It picks between a new meter reading and the last stored one through hand-written null tests and casts, and it casts nullable values to double before every overload and underload comparison. Make it easier to read and less brittle, while keeping the displayed results exactly the same: NO DATA, OVERLOAD, UNDERLOAD, and normal values, for both combined and single-meter modes.

Right now UpdateGauge chooses meter1 and meter2 with a ternary. The ternary checks M1Value against null, casts it to double, and then lets it widen back to double? again. Otherwise it falls back to _lastM1Value or _lastM2Value. The round trip through double does nothing. Then each OVERLOAD and UNDERLOAD branch casts the nullable meter to double before comparing it with double.MaxValue or double.MinValue. Those casts are only harmless because an earlier branch already handles the missing-data case and shows NO DATA. If someone reorders the branches, a null reaching a cast would throw instead of being treated as no match.

I'll pick the value with the null-coalescing operator and compare the nullable values directly. The lifted == is false when the value is null, so it fails gracefully. For non-null values, equality with the sentinels is identical to the cast version. This keeps the existing branch order, so one meter overloaded and the other underloaded still shows OVERLOAD. Nothing else in the method has to change. Tests should cover these cases: a null reading falls back to the last value; MaxValue gives OVERLOAD and MinValue gives UNDERLOAD in both combined and single-meter modes; the mixed overload-and-underload case shows OVERLOAD; and missing data still shows NO DATA and N/A.